When the directory-creation tool runs on Windows in a language other than English, granting full control fails, because the account name "Everyone" is localized there and does not resolve. The directory should get an everyone/full-control rule on any system language.

Right now the code creates the directory if it is missing and reads its DirectorySecurity. It then builds a FileSystemAccessRule from the string "Everyone", adds it, and calls Directory.SetAccessControl. A string identity has to be turned into an NTAccount name. On localized Windows that group has a translated name, so the lookup probably throws an IdentityNotMappedException and the permission is never applied.

The group's SID is the same in every locale. So I'll pass new SecurityIdentifier(WellKnownSidType.WorldSid, null) instead. WorldSid needs no domain SID, so null is fine. FileSystemAccessRule already has an overload that takes an IdentityReference, which means nothing else in the method changes. I only need to add the System.Security.Principal using. Translating the SID into a local name is not needed and would just add a lookup that could fail.

A test should check two things. The directory should end up with an Allow FullControl rule whose identity is the World SID. No exception should be thrown, ideally on a non-English machine.